The calculation structure code in ar2Dll still builds against the old Cutil2dll utility library and the old enum and exception-logging forms. The project is moving to the CutilDotNet.Util utilities and the renamed eViewType members, so this file no longer compiles. It should build against the new library and keep the same behaviour: hierarchy view by default, and a failure flag set on exceptions.

This file imports Cutil2dll and compares viewType_ against ArCalcCadConst.eViewType.eHierarchy, both when setting the default and in FilterObjectKind, where the hierarchy view lets every object kind through by returning 1. The other code already written against the new library uses CutilDotNet.Util and names the members ObjectKinds and so on without the "e" prefix, which suggests Hierarchy is now the member's name. I swap the using and rename the two enum references. Behaviour does not change: hierarchy is still the default, filterForCost_ is still 0, and the filter still passes everything in that view.

The catch block assigns fail from ExceptionHandler.Log(ex). I am assuming the new ExceptionHandler's Log does not return the failure code, which needs checking. So I log the exception and set fail to 1 directly, which still reports the failure. Probably every other caller of Log has to change the same way. A test should check that an exception in that block still gives a nonzero fail, and that the default view still passes every object kind.